The account registration controller keeps each view's button subscriptions (register, return, show password, privacy policy) alive for as long as the controller lives, and only drops them if the view is explicitly unregistered. A view that is disposed without being unregistered therefore keeps its button subscriptions, and the controller keeps holding a reference to that view. Button presses should stop reaching the controller once a view is disposed, the same way its field subscriptions already do, so that discarded views are neither kept in memory nor able to trigger registration logic.

Right now RegisterView creates a CompositeDisposable per view, attaches it to the controller with AddTo(this), stores it in _viewButtonSubscriptions keyed by the view, and hangs the four ControlPress subscriptions on it. UnregisterView looks the view up in that dictionary and disposes and removes the entry. The field subscriptions that follow in RegisterView (FocusGained on FullNameField, EmailField and the rest) are instead added with AddTo(view), so they end with the view. The two groups have different lifetimes, and only explicit unregistration cleans up the button group.

The doc comment on _activeViews already admits that views are not always unregistered. When that happens, the button CompositeDisposable stays in the controller's disposables and in the dictionary, so the view stays referenced and its buttons can still call OnRegisterButtonPressed and the other handlers after the view is gone. The simplest fix is to give the button subscriptions the same lifetime as the field subscriptions by adding them to the view directly. The per-view CompositeDisposable and the dictionary then have no purpose, so I remove the field and the lookup-and-dispose block in UnregisterView, which is left removing the view from _activeViews. I rewrite the comment in RegisterView to say the buttons are now tied to the view. I prefer this to keeping the dictionary and also hooking view disposal, because that would keep two cleanup paths for something the view's lifetime already covers.

The change does shift two edges, and both need a look. Unregistering a view no longer cuts its button subscriptions, so callers that unregister and keep the view alive would still deliver presses. Probably callers dispose the view right after unregistering, but I should confirm that. Disposing the controller also no longer ends button subscriptions, which only matters if a view can outlive its controller. Removal from _activeViews on unregistration is untouched.

A test should register a view, dispose it, fire ControlPress on each of the four buttons, and check that none of the handlers run. It should also check that a registered, live view still reacts to every button.